The Combi base type list view model in the line module frontend does not build against the current shared code. It uses an enum member, a module name and search-state names that no longer match, and it raises can-execute on a command property that is typed only as a command interface. The Combi selection popup cannot show its list of base types until this compiles. It should build again and keep its behaviour: correct product type, working "go to DC link" navigation, and correct busy and clearing handling during a search.

Today the view model refers to ProductType.Line, SizerModule.DcLink and the SearchServiceState members Pending and ServiceIsRunning. It also calls SelectCommand.RaiseCanExecuteChanged() directly. The sibling code in the common frontend is being moved to ProductType.LineModule and the *Properties module names too. So these references probably point at members that were renamed. SelectCommand is probably exposed as ICommand on the base class, which has no RaiseCanExecuteChanged. The plain line module list view model has the same problem and is being fixed the same way, with a cast to DelegateCommand. I'll keep that pattern here and add the Prism Commands using.

The state switch needs the most care. It is easy to rename it mechanically and get the meaning wrong. Right now the first state does nothing and the running state clears BaseTypes and sets BaseTypeListIsBusy. Under the current naming, the idle state is probably Initial and a running search is probably Pending. So Initial maps to the no-op branch and Pending to the clear-and-busy branch. The remaining cases of the switch still need a look, to check that the finished and failed states still exist under their names. A plain rename of Pending to Pending would make the list clear too late, or never.

For navigation, DcLinkProperties takes the place of DcLink. The null or empty guard on _dcLinkId stays, so the command still does nothing when no id was stored. A test should pin down three things: DeviceType is LineModule after construction; a Pending state clears the list and sets busy while Initial changes nothing; and the go-to command resolves the DcLinkProperties module name with the stored id.